The self-test summary line always reads "ALL PASS", even when individual checks fail, because the failure count it reports is never fed. The summary should show how many assertions actually failed, and count only the current run, so a regression can't hide behind a green result.

Right now `fails` is set to zero at the start and read only for the final `Line(fails == 0 ? "ALL PASS" : fails + " FAIL")`. Nothing between those two points adds to it, so the summary is always "ALL PASS". The failed-assertion tally lives in `acBad`, which the checks probably increment elsewhere in the partial class. That counter is never reset at the start and never reaches the summary. So a run inside a session that already had failures could also inherit stale counts once it is wired in.

I could route every assertion through `fails` instead, but that means touching every check site. It is simpler to leave `acBad` as the single counter, zero it alongside `fails` at the top, and copy it into `fails` just before the summary line. The copy goes after the saved entries are restored, and the settings-window screenshot code that follows does not affect the count. A test should force one check to fail and expect "1 FAIL". It should also run the self-test twice and confirm the count does not accumulate.